The available-merchandise list in Pop_SearchMerchandizeCargoRelease should show each row's reception number and reception date, so users can tell which reception a part came from when they pick items for a cargo release. Today the list item carries no reception details, so these columns cannot be filled.

ReceptionDetail currently exposes SupplierCustomer, PartModelDescription and ShippedQuantity, among other members, but nothing that identifies the reception a line belongs to. The cargo-release search popup needs that to show available merchandise with its reception number and date. I'm adding two properties to the class: a string ReceptionNumber and a nullable DateTime ReceptionDate. The date is nullable because a row may not have a date recorded, and a default date would show as a misleading value. I'm naming both after the reception itself and not after the detail line, since they describe the parent reception. I'll also update the header comment so it says where these members are used.

Other work still needs checking. Whatever query or finder fills these objects has to populate both new fields, or the popup will show blanks. The popup's columns also have to bind to the new names. A test should confirm that a finder result carries the reception's number and date through, and that a missing date stays null.